Colour text should only be accepted in the full "#RRGGBBAA" form. Today `Color.TryParse` also takes six-digit "#RRGGBB" and quietly assumes full opacity. That means a truncated or hand-edited value loads with an alpha nobody wrote. Such input should be rejected instead of silently completed.

Today `TryParse` accepts a string that starts with "#" and has length 7 or 9, as long as the rest parses as hex into a uint. For the 7-character form it shifts the value left by 8 and ORs in 0xFF, so "#RRGGBB" becomes opaque. That fallback is the whole problem: a value missing its alpha byte looks valid, and the caller cannot tell it apart from one that really said FF. I am narrowing the length check to exactly 9 and dropping the padding branch. That is simpler than keeping the 7-character case behind an option, which no caller asks for. The doc comment has to say "#RRGGBBAA" only.

A null string, a missing "#", or any length other than 9 still returns false with `color` left at default. So does a hex parse failure, which covers stray whitespace. The byte order stays R, G, B, A from high to low. Whatever writes colours probably always emits eight digits, but that still needs a look, and so do any stored files or defaults that use six digits. A test should check these four things:
- "#11223344" gives R=0x11, G=0x22, B=0x33, A=0x44.
- "#112233" now returns false.
- "#GGGGGGGG" returns false.
- "11223344" without the "#" returns false.